The axial stiffness routine for helical pile shafts reads the shaft's area as H.A() in some places. Nearby code reads other members, such as H.RC.A, without parentheses, so the style is mixed. This makes the routine harder to read and to search, and it does not match the wider cleanup that is dropping empty parentheses on parameterless members across the project. I want the area accessors in this routine written the same way as the rest of the code base. The stiffness values must stay exactly as they are for every branch.

Kaxial_Shaft returns an area-type quantity that the caller multiplies by H.E to get EA. It starts from the shaft area. When there is an external pipe and Lpos is within Lexternal, it adds the pipe area and the grout ring scaled by Ec/E. For external RC, it works with the RC area minus the shaft area. In one branch it scales the shaft area by the ratio of two PipeA results. Every one of these steps reads the shaft area as H.A(), and the pipe area as H.ExternalPipe.A(). A few lines away, H.RC.A is read without parentheses. Nothing is wrong numerically. The problem is only the mixed notation, which also shows up elsewhere in the project, for example ConvLD() against ConvLD.

In VB a parameterless member can be called with or without empty parentheses, and both compile to the same call. So I'll drop the parentheses everywhere in this routine: in Ap, in the initial return value, in the external-pipe sum, in both A_Grout expressions, and in the H.A * Ap2 / Av scaling. I won't rename anything or reorder the arithmetic. Doing it inside an expression such as the grout ring, PI/4·(Dp − Tp)² − H.A, leaves operator precedence untouched, because the member access binds tighter than the minus.

The one thing to confirm is that A on Helical_Anchor, and on whatever type ExternalPipe is, takes no required arguments. If either were an indexed property or a function with a required parameter, removing the parentheses would not compile, so the build itself will catch it. If A has only optional parameters, the behaviour is the same either way. I'm leaving the logic alone, including the L > 0 guard and the Lpos <= Lexternal conditions, because this is a style pass and not a fix.

A regression test should pin the return value of Kaxial_Shaft before and after the edit for several cases. It should cover a plain shaft, a shaft with an external pipe inside and beyond Lexternal, with and without OptIncludeAeff, an external RC case, and the branch that scales by Ap2 / Av. All of these results should match bit for bit.